The test suite reaches private members of forms and WinForms controls by spelling out raw reflection at every call site, with binding flags and object arrays. That makes the tests noisy and brittle, and one of them needs an explicit parameter-type list. Tests should call private members by name, readably and in one consistent way.

Right now the entity-tree test gets the uninitialized MainForm's private LoadEntityTree through typeof(MainForm).GetMethod with Instance | NonPublic flags, then Invokes it with an object array. For BuildDocumentSummary it passes an explicit signature (EntityMetadata, TreeNodeCollection), probably because overload resolution was needed. Other test files do the same thing for DataGridView.OnCellClick, DataGridViewCheckBoxCell.OnKeyUp and the m_Controller field. I am moving all of that onto shared helpers on SharePointTests: Call(target, name, args...) and Field<T>(target, name). They live in an existing test class rather than a new utility file.

With Call in place, this file no longer needs System.Reflection. The risk is overload ambiguity. I need to check that Call resolves BuildDocumentSummary correctly from the runtime types of account.Tag and account.Nodes. The same goes for protected members declared on base types, such as OnCellClick on DataGridView and OnKeyUp on the cell. I also need to check how Call reports exceptions thrown by the invoked member. The existing assertions on PrimaryKey and the Entity nodes stay as they are and should still pass, which is what pins down that the behaviour is unchanged.